The sample-start test only checks that starting a sample throws a LicenseException and that a LicenseError dialog appears. It does not check why the start was refused or what the dialog told the user. A regression could show a blank or wrong reason, or drop the underlying cause, and the test would still pass. It should also confirm the reason shown, the wrapped cause and the exception message.

Today ASampleStartShowsTheLicenceErrorAndIsRefused runs a timer that finds the modal LicenseError form, records its type name in dialogShown and closes it with DialogResult.OK. Around StartSample it only asserts Assert.Throws<LicenseException>. The docking licence tests have a separate test that builds DockModel, reads the dialog's text from form.Controls[1] and checks the inner exception and message. The sample path goes through the same refusal, so I will move those checks into this test and drop the docking one rather than keep two modal-dialog timers doing the same thing.

In the timer I will also record form.Controls[1].Text in a new reasonShown field, the same control index the docking test uses. I will keep the exception that Assert.Throws returns. I will assert that its InnerException is a PelmeroLicenseException and that the outer message contains the inner message. Then I will compare reasonShown with the message of a freshly built PelmeroLicenseException(PelmeroLicenseErrorCode.InvalidKeyLength). Those types live in the aliased PlusDock assembly, so the file needs the extern alias and the matching using.